Several gameplay scripts are hard to read because of sloppy naming and needless temporaries. There are misspelled private fields, throwaway locals like `xy`, `ps` and `temp`, and a loop variable that shadows `gameObject`. The names should read clearly and the lookups should be tighter. Gameplay behaviour must stay exactly as it is, so later maintenance is easier and less error-prone.

In BoxScript the private field `exploasiontrans` is misspelled. It holds the transform left behind after `explode` is destroyed in the setup code, and it serves as the spawn point when `exploasionPrefab` is instantiated in the trigger path. The sound machine is fetched through a local `xy` that is used only once. I'll rename the private field to `explosiontrans` and update every use: the assignment, the `Find("Particle System")` destroy, and the `Instantiate` position. I'll also fold the camera lookup into one expression. I'm leaving the public `exploasionPrefab` alone because renaming a serialized public field would probably drop the prefab reference assigned in the editor scenes.

The same cleanup applies elsewhere. Narrow gets the inlined camera lookup, though its own `exploasiontrans` stays as it is for now. TimePickup inlines its `GetComponentsInChildren` arrays and its camera lookup. PUIndicator's loop variable is renamed to `spike` so it no longer shadows `gameObject`. JitterScript's `temp` becomes `textMesh`. None of this changes runtime order or null behaviour, because `GameObject.Find` failing still throws at the same point. What's worth checking in play is that box hits still spawn the explosion at the destroyed `explode` object's former position and still play sound through `sm`.